The licence editor partial view under the Admin area still refers to the old TelvoTia namespace for its helpers and its model type. The project now uses the A4Survey namespace, so the view needs to point there to compile and render again.

This compiled Razor view class for the shared licence editor imports TelvoTia.Helpers and derives from WebViewPage with TelvoTia.Areas.Admin.Models.LicenseEditorModel as its model type. Because the project's code now lives under A4Survey, those names probably no longer resolve. The view would then fail to build, or it would bind to a model type the controller never passes. The fix is to retarget the using directive and the generic argument to A4Survey.Helpers and A4Survey.Areas.Admin.Models.LicenseEditorModel. Aliasing the old namespace instead would only hide the mismatch.

The class name, the base type WebViewPage and the doc comment stay as they are. The comment says the model must not be null, since the body reads Model members directly. Nothing else in this file appears to need editing. Still, I should check the rest of the view body for fully qualified TelvoTia references, and check that the model actually exists under the new namespace. A useful test renders the partial with a non-null LicenseEditorModel from A4Survey and confirms that it compiles and produces the editor fields.